The settings window forgets the "restart recording" choice: after a save and a restart the checkbox no longer shows what was saved. A song database folder picked in settings is also not the one that gets opened and listed. Both choices should take effect and persist.

When settings load, the other Settings keys are read into their variables, but the record-restart flag is not. So chkRecordRestart comes back with whatever value the variable starts with, not the saved one. I will read it next to recordPath and treat a missing key as "Yes". The comparison is exact against "Yes", so I still need to confirm that the form writes exactly "Yes" or "No" under the same key name.

dbOpen builds its path from songDBPath plus "song.mdb". That only works if songDBPath ends with a separator. It also ignores the file the user picks through btnSongDBFolder. So reopening after a folder change still loads the old database. Instead, I will point the connection at songDB, the full song.mdb path of the chosen folder. Where songDB gets set before the first dbOpen still needs a look. The form must also close juyinConn before reopening, and mark txtSongDB and cmbLoadingLimit edits as changes so the new values get saved. Tests should save every setting and check it after reopening, including an unchecked record-restart box. They should also check that picking a missing folder shows red, and picking a valid one shows green and lists that folder's songs.